The daily spin timer breaks on a fresh install. Before the player has ever spun, its saved "last spin" value does not exist, Start throws, and the screen is never set up properly. The spin should simply be ready the first time. Also, its countdown rounds the seconds, so it can show a second too many or even "60s"; it should count down in whole seconds instead. The daily bonus chest has the same two faults and needs the same fixes.

Right now DailySpinMain.Start reads the "LastSpinClick" string from PlayerPrefs and hands it straight to ulong.Parse. On a first launch that key is missing, GetString returns an empty string, and the parse throws a FormatException, so Start stops before it reaches the ready check. I give the read a default of "0". A last-click tick of 0 is far in the past, so IsChestReady should probably report the spin as ready, which is the right first-run state. Catching the exception or using TryParse would also work, but a default value is the smallest fix and still throws on real corruption. The seconds part of the timer formats a float with "00", which rounds: 29.5 seconds shows as "30", and anything at or above 59.5 shows as "60". Casting to int before the modulo makes it truncate, just like the hour and minute parts. I also reword the msToWait comment to say the timer counts down from "0h 40m 00s".

DailyBouns has the same code with the "LastBonusClick" key, so it gets the same two fixes. The tests should cover a first launch with no saved key: no FormatException, and the button and dot both active. They should also set a click 30.5 seconds ago and expect "0h 39m 29s", not the rounded value.